The receive timeout of the UDP listener is set in two places: once to 100 ms before the loop, then again on every pass. The comment explaining it sits at the first, which misleads readers. The timeout and its explanation should live in one place, behaviour unchanged.

Right now the code sets `_receiver.Client.ReceiveTimeout = 100` once after opening the receiver, with a comment about re-checking `_running` and waking when a held frame is due. Inside the loop, `socket.ReceiveTimeout` is set again before every `_receiver.Receive`. When `holdPending` is true it is the milliseconds until `holdUntil` (at least 1); otherwise it is 100. So the early assignment is probably overwritten before any receive happens and does nothing. Its comment describes the per-iteration logic but sits away from it. I still need to confirm that nothing reads from the socket between setup and the loop.

I am dropping the early assignment and moving the comment onto the per-iteration line rather than keeping both. Two places invite drift if someone changes one value and not the other. The local `socket`, kept because Close clears `_receiver.Client`, stays as it is. Behaviour should not change. A test should check that a quiet port still lets the loop see `_running` go false within about 100 ms, and that a held frame is still released around `holdUntil`.